Landing lag after an interrupted aerial attack is computed wrongly when the aerial clip is not one second long. A short clip that has played through can drive the lag below the intended minimum, even to zero or a negative value, which skips landing lag entirely. Lag should scale with the fraction of the animation played and never fall below the shortest lag.

When `from_aerial_atk` is set, the lag comes from the current animator state. It divides `normalizedTime` by `length` and linearly interpolates from `LONGEST_LAG` down to `SHORTEST_LAG` by that fraction. That division is the bug. `normalizedTime` is already a fraction of one play of the clip, independent of its length. Dividing again distorts it. For clips shorter than a second the fraction can exceed 1 and push `r_lag` below `SHORTEST_LAG`. For longer clips it undercounts progress.

I'll use `normalizedTime` directly and clamp it with `Mathf.Clamp01`. Clamping matters because `normalizedTime` keeps growing past 1 on looping or lingering states, and that would overshoot the minimum just as the old code did. The low clamp also guards against odd negative values. A test should check a half-second clip at fraction 0, 0.5, 1 and beyond 1. The expected lag is `LONGEST_LAG`, the midpoint, and `SHORTEST_LAG` for the last two.